The defect picker in the arrival-of-goods workflow offers a hard-coded list of defect names. That list can drift from the labels the counter-offer reasons actually know, so a chosen defect may not line up with a counter-offer reason. The picker should offer exactly the broken-part and function defects the counter-offer reasons define. Scratches and the wrong-model case should stay out. The cracked display should keep the name "Display Glas Bruch", which the catalog and grade rules expect.

Right now `possibleDefects` is a literal string array of German labels, written by hand to match the names the counter-offer catalog knows. Every time `CounterOfferReasons.mapping` gains, renames or drops an entry, this array has to be edited too, or the picker offers a label with no matching reason. The mapping already pairs display labels (keys) with identifiers (values), so I want to build the list from it. The list keeps the mapping's own labels. It leaves out anything in `CounterOfferReasons.opticalIdentifiersABC` (the scratch and optical grades), `smartphone_wrong_model` (a model deviation, not a defect) and `smartphone_cracked_screen`.

The cracked screen needs special handling. Its key in the mapping is probably worded differently from "Display Glas Bruch", and the catalog and grade rules match on that exact string. So I drop the mapping entry and put the literal first, which also keeps it at the top of the picker. This needs `System.Linq` in scope, which I still have to check. It also relies on `mapping` being initialized before this static field, which should hold because it lives in another class. A test should check three things: "Display Glas Bruch" appears exactly once, no optical or wrong-model label appears, and every other entry is a key of the mapping.